Several database loaders that return links to related records each repeat the same loop: read a column of ids, wrap each one in a Link, and collect them. I want that conversion written once, so the loaders stay short and consistent, with unchanged results.

Right now EHSWork_UzelLoad_idUzel runs "select ID_Prace from EHSPraceUzly where ID_Uzel = @IdUzel" through ReadIdList. It loops over the returned ids, builds a new Link for each, and returns the list. EHSWork_EHSTrainingLoad_idWork repeats the same loop for EHSPraceSkoleni. Only the SQL text, the parameter name and the value differ. I'll put the loop into one private helper next to ReadIdList that takes those same three arguments. Each loader then becomes a single return statement. The training loader lives in another file but has to reach the helper too, which probably works because the database class is partial. That still needs checking.

I'm not changing ReadIdList to return links, because its other callers probably want plain ints. The helper only wraps ReadIdList, so the ids, their order and the empty-list case behave exactly as before. A test should load a known folder and a known work item and check that the link ids and their order match the rows. It should also check that an id with no rows gives an empty list, not null.